In the files viewer's icon-loading loop, the variables that detect when the file cycle wraps around are named misleadingly. One is called as though it held the last index processed, but it actually holds the first. The names should say what the variables mean, so the wrap-around check can be understood without misreading it.

Inside the lock, the loop walks up to iconsCountLimit slots starting at currentIndex and maps each slot through GetCycleIndex. On the first pass it stores nextFileIndex in lastIndexProcessed and sets first. On later passes it breaks if nextFileIndex equals that stored value. The stored value is never updated after the first slot, so it is really the first index processed, not the last. The comment above the check says the same: with Count 2 and currentIndex 1, the slots get 1 and then 0, 1 comes round again, and the loop stops. The bare name first also hides that it marks whether a value has been recorded.

The fix is to rename them: firstIndexProcessed for the stored index and firstIndexRecorded for the flag. I am deliberately not restructuring the loop or tracking a real last index. Behaviour has to stay identical, since the break condition and the single assignment are already correct. Both variables are local, so nothing outside this method changes. A test could pin down that with two files, starting at index 1, exactly two icons are produced, for indices 1 and 0.